Several names in the certificate structure and extension classes are misspelled or unclear. Examples are the `crlIsser` constructor parameter on `BravoDistributionPoint`, the `uniURi` local, and generic names such as `obj`, `p`, `a` and `derSequence`, which actually holds a vector. This makes the code harder to read and documents the constructor badly. The names should be corrected and made descriptive, with behaviour left unchanged.

In `BravoDistributionPoint`, the constructor takes a parameter spelled `crlIsser`. Its XML doc repeats the misspelling, and it feeds both `CrlIssuer` and the `DistributionPoint` construction. The full-name branch of the URI getter stores the first uniform resource identifier in a local called `uniURi`. None of this is a functional bug. Still, the parameter name is part of the public surface, because C# callers can pass it by name. I'll rename it to `crlIssuer` and update the doc tag so they match. The local becomes `uri`. I'm keeping the logic as it is, including the `.First()` call followed by the null check. Renaming that code is one thing; changing what it does is a separate concern.

The same cleanup applies across the sibling classes. In the extension classes, `derSequence` actually holds an `Asn1EncodableVector`, so `vector` is the honest name. Names like `obj`, `p`, `anAsn1ceobj` and `a` become `policies`, `qualifiers`, `qualifier` and `policyQualifierInfo`. The private field `_authoritCertIssuer` becomes `_authorityCertIssuer`. The parameter rename is the one that can break source: any caller that passes `crlIsser:` by name needs updating, so I'll probably search for that. Existing tests should pass untouched. A useful check is constructing `BravoDistributionPoint` with the named argument `crlIssuer:` and confirming that `CrlIssuer` round-trips into the encoded structure.